The byte-conversion and WAV-export routines track their position in the output buffer with a local called `dwAllInOne`. The name says nothing about what it holds. It is the write position in `outputByteBuffer`, it is also advanced inside the width branches, and after the loop it serves as the count of bytes to save. Anyone reading the text or binary save loops has to trace it back to learn that. I'd like the variable to have a name that states its role in both routines. The output must stay byte-for-byte identical, because this is purely about readability.

Both routines follow the same pattern. They size `outputByteBuffer` from `outcounter`, declare `dwAllInOne` and `inputIndex`, and run a `for` loop over `dwAllInOne`. Each pass averages `SampleNo` inputs into `dPointSum`. The loop then writes one byte, or two to four bytes, incrementing `dwAllInOne` between writes so that a single pass emits one whole value. In the first routine the bytes are big or little endian. In the second they are always little endian, and the loop starts at 44 after the WAV header is copied in. After the loop the same variable bounds the `StreamWriter` loop, and in the first routine also the `binOut.Write` loop. So it is both a cursor and, afterwards, the filled length. The existing comment already has to explain this, and "dwAllInOne" conveys none of it. Why it was called that is unclear to me.

I am going with `outputByteIndex`. It names the buffer it indexes, and it reads naturally both where it subscripts `outputByteBuffer` and where it becomes the upper bound `i < outputByteIndex`. I considered `bytesWritten`, but that reads oddly as a subscript mid-loop. I also considered splitting the cursor and the count into two variables, or making the loop variable local and computing the count separately. That would change control flow in code whose correctness depends on the in-branch increments and on the value left after the loop. This is meant to be a behaviour-neutral rename, so the declaration stays outside the loop at the same place, initialised to 0 as now, and the loop headers keep their starting values of 0 and 44.

The rename has to be complete within each routine. That covers the declaration, the loop header, every subscript and increment in the 1-, 2-, 3- and 4-byte branches for both byte orders, and the bounds of the save loops that come later in each method. Missing one usage would not compile, which is reassuring. A stale usage in a save loop, though, would also fail to compile rather than silently misbehave, so the compiler is the main check here. The comment above the first loop refers to the variable by name, so I update it to match and keep its point that the value equals `outcounter` after the loop. I still need to look at whether either method already has something named `outputByteIndex`, since a clash would be a compile error. I also need to check whether any other method in the class uses `dwAllInOne` and should be renamed for consistency.

The two routines are independent locals, so renaming one does not affect the other. Still, they should use the same name so the parallel structure stays obvious. `inputIndex`, `outcounter` and `dPointSum` keep their names. They already describe themselves well enough, and widening the change adds review noise.

The edge cases are the same ones the loop already has, and the rename should not disturb them. A 1-byte width takes the single-write branch. Multi-byte widths rely on the count rounding in the first routine so that the last value does not overrun the buffer. The WAV routine starts past the 44-byte header. None of these depends on the identifier, only on where increments happen, and I leave those untouched.

For verification, a test should convert a fixed input at each output width, from 1 to 4 bytes, and in both byte orders. It should check that the text and binary outputs match what the current build produces. It should also confirm that the saved length equals the number of bytes the loop filled, meaning `outcounter` for the first routine. A WAV export from the same input should keep the header bytes and produce the same sample bytes as now.